The admin defaults screen no longer builds against the current shared libraries. Several names it uses for page slots, the exception logger call and one XML update no longer resolve or no longer resolve cleanly. Until this is fixed, the admin screen cannot be compiled or shipped. It should build again and behave exactly as it does now: patient-page recall type, location and employee selections saved the same way, inventory defaults written, hidden VSP frame styles shown again on request, and application errors still logged and shown to the user.

Today this code indexes the per-page data array through the cboPages enum, using CBO_PATIENT_PAGE for the patient page and CBO_INVENTORY_MODULE for the inventory defaults. On save it walks slots 8, 29 and 9 of the patient page looking for an entry starting with "*". Position 0 becomes "-1" and position i maps to recallTypes[i - 1].rtid, lms[i - 1].index or emps[i - 1].empid. Each slot with a starred entry is then reduced to a single-element array. Elsewhere, an ApplicationException is passed to Logger.Write and then shown through Logger.MessageBoxShow. When a VSP frame style is re-enabled, field "d" of its XML is cleared by calling CNIcomponent.updateXML with a bare null.

The need is purely about names and overload resolution. The enum members the code relies on appear to be called CBO_PATIENTS_PAGE and CBO_INVENTORY now. That is probably where the rest of the project points, since the file is the odd one out. Logger's method for exceptions is WriteError. The bare null in the updateXML call is probably ambiguous now, because updateXML likely has more than one overload taking a reference type in the third position. The referral editor elsewhere calls updateXML with a string value, which fits the string overload being the intended one here. I want to confirm the overload list before settling on the cast.

I am choosing the smallest change: rename the references and cast the null to string. I could instead add aliases to the enum or a forwarding Write overload on Logger. That would keep two names for one slot in a shared type, and the next reader would have to work out which one is canonical. Replacing null with an empty string would also compile, but it could write an empty "d" element rather than removing it. The comment says clearing "d" undoes the "0" set in saveData so the style shows again, so I keep null semantics and only pin the overload.

The index arithmetic is where regressions could hide, even though it should not change. Position 0 must still map to "-1", and any later position to the entry one below it. A "*" at position 3 should still save recallTypes[2].rtid, as the comment notes. Only the first starred entry counts because of the break. With no star, the array stays as it is. I will also check that CBO_PATIENTS_PAGE and CBO_INVENTORY sit at the same ordinal positions the old names had. If they moved, slots 8, 9 and 29 would point at a different page's data, and that would be a silent bug.

Other places in this file, and probably other admin pages, may still use the old member names. I want the whole project to build, not just this file, so I should search for CBO_PATIENT_PAGE, CBO_INVENTORY_MODULE, Logger.Write(exc and bare-null updateXML calls. The write calls around writeInventoryDefaults, writeHCFADefaults, writeDrugRXDefaults, writeVspFramesPageDefaults and writeFilesDefaults should stay in the same order.

A test should pin the mapping: a starred entry at 0 yields "-1", a starred entry at i yields the i-minus-one item's id for each of the three slots, and no star leaves the array untouched. Another test should check that re-enabling a VSP style removes "d" rather than setting it to an empty string. A last check should confirm that an ApplicationException still reaches the error log and the message box.